Several test fixtures for the legacy loaders each set up their own PostgreSQL schema. Every one of them carries an identical copy of the same plumbing: reading the server string from JALBENO_TEST_DB with a local default, building the TsDBA connection with the schema's search path, running raw SQL, and on teardown clearing ts_evt's connection and cache before dropping the schema. Because these copies are kept in step by hand, they can drift apart, and each new fixture adds another one. Each fixture should contain only its schema name and its table and seed SQL, while behaving exactly as it does today.

Right now PersoLoaderTestDatabase implements IAsyncLifetime directly. It has a static Server string taken from JALBENO_TEST_DB with a fallback to a local jalbeno database, and a Connection property of type TsDBA that adds "Search Path={Schema}". It also has a private static ExecuteAsync that opens an NpgsqlConnection and runs one command. Its DisposeAsync sets ts_evt.aktConnection to null, calls ts_evt.ClearCache(), and drops the schema with CASCADE. DutyRosterTestDatabase, AbsenceExportTestDatabase and PersonalTestDatabase carry the same block almost character for character. The schema name and the InitializeAsync SQL are the only parts that differ.

I'll move the shared part into an abstract base class in Jalbeno.Tests.DataClasses. The base takes the schema through a primary constructor and exposes the same Connection property. It keeps DisposeAsync as it is, turns ExecuteAsync into a protected method, and declares InitializeAsync as abstract. Each fixture then passes its Schema const to the base and overrides InitializeAsync with its SQL script. I considered a static helper class, but fixtures would still have to repeat Connection and DisposeAsync. A base class also keeps the teardown order the same for every fixture: the connection is reset, the cache is cleared, and then the schema is dropped. The fixtures also lose their using directives for Npgsql and Jalbeno.DataClasses.Connection. The Perso and PersoReport fixtures need a using for Jalbeno.Tests.DataClasses. PersonalTestDatabase already sits in that namespace, so it doesn't need one.

One thing to check is the Connection property. It is built from the constructor parameter during field initialization, which happens before any fixture code runs, so the connection string stays the same. Test classes read fixture.Connection through the base type, and that still compiles. No new test is needed, because the existing loader tests that use these fixtures already cover the behavior: they create the schema, run their queries through Connection, and drop the schema on dispose.